The project has several locals that are assigned but never read, and they produce compiler warnings. Two of them are in the code that adds the add-row button and arranges remarks labels. These warnings should go away. The goal is a clean warning list with no change in behavior.

In this file there are two places that call GetAndArrangeItemRemarksLabelControl and store the returned Label in a local named remarksLabel. The first is where the add-new-row button is placed in the last row. The second is where a row receives remarks text after it is inserted. Neither local is ever read afterwards. The call is only made for its side effect of creating and arranging the label. So I will drop the assignment and keep the call as a plain statement, with the same arguments and the same IsNullOrEmpty guard. I considered a discard assignment, but a bare call is clearer, because the return value is simply unused.

A sibling file has the same kind of leftovers that are never read, such as o, item, t and maxItem. Those get cleaned up at the same time. No behavior changes. A test only needs to confirm that the remarks labels still appear and are placed in the right rows.